On the settings form, the backup folder chosen with the browse button and the image path picked from the file dialog are sometimes not saved. The same goes for typed values when Ok is pressed, notably under Mono. The chosen preferences should reach the database reliably.

Today the folder button puts FolderBrowserDialog.SelectedPath into Chemin_sauvegardeTextBox. That box is disabled, so it never gets focus and never validates. Its data binding therefore never pushes the text into the preferences row. The image path has the same gap: chemin_Text_Box.Text is set from OpenFileDialog1.FileName, then the form relies on Me.Validate() before EndEdit and TableAdapter.Update. Me.Validate() only validates the control that last had focus. A value set in code, or a control that was never focused, is not guaranteed to be written into the row. This is probably worse under Mono.

I write each programmatically set value straight through its "Text" binding with WriteValue, so it no longer depends on focus. I also replace Me.Validate() with Me.ValidateChildren() in the image save and in ok_Button_Click, so every bound child is validated before EndEdit. I make the same swap in the other forms' save paths. A test should pick a folder or image, press Ok or Cancel, and check that the preferences row holds the new path. The image path should persist even on Cancel.